The today marker should show a small dot on today's column in the timeline header, but the dot never appears at any zoom level. In Day zoom it should be there whenever the column is wide enough to hold it.

The dot in TodayMarkerRenderer can never be drawn. The code takes radius as Math.Min(3.5f, (x2 - x1) / 2f - 1f), then returns early when radius < 4f. The radius can never be more than 3.5, so that check is always true. The cutoff was meant to skip columns too narrow for a dot, not every column. I'll lower it to 2f. That skips any column narrower than 6 px. 6 px is TimelineUnitThresholds.MinLabelWidth, the least width a header label gets, so the dot fits wherever a label fits. I'll keep the 3.5 cap so wide columns still get the same small dot.

The view test should catch this. I'll use the Day zoom snapshot already taken with the today line on. Then I hide the today line and require the header band, from 0 to EffectiveHeaderHeight, to differ from that snapshot. Before the body checks run I turn the line back on, so the loop that follows still starts from the same state.